Two stream helpers in the utility class are unreliable. StreamToFile reads from wherever the stream's position happens to be, using a single Read into a buffer sized to the full stream length, so saved files can be truncated or padded with zeros. The byte-to-Bitmap conversion passes a MemoryStream positioned at its end. Both should work on the whole content.

Today StreamToFile allocates an array of stream.Length and calls Read once, from the current position. If the caller has already read part of the stream, or if Read returns fewer bytes than requested, the rest of the array stays zero and the file is wrong. The code already seeks back to the start after reading, so the author expected position to matter. I'll seek to the beginning first, then loop on Read, advancing the offset until the buffer is full or Read returns 0. This assumes the stream is seekable, which stream.Length and the existing Seek already assume.

In the Bitmap helper, the MemoryStream is filled with Write and its position is left at the end. Bitmap then reads nothing and probably throws. I'll rewind it before constructing the Bitmap. I could have built the MemoryStream directly from the byte array, but a seek is the smaller fix and keeps the current style.

Tests should cover two cases. First, a stream that is partly consumed, or one that returns short reads, still produces an identical file. Second, round-tripping image bytes gives back a Bitmap.